On the amortization page the energy difference comes out with the wrong sign. An insulated building that uses less energy than the uninsulated one shows its saving as negative ("-1.320,83"). A building that is actually worse shows a positive fuel saving, because the page always puts a "+" in front. The difference should be uninsulated minus insulated, so a real saving is positive. A loss should keep its minus sign through the fuel amount and the yearly cost, so users are not told they save money when they lose it.

Dqhesapla returns Val(Q1) - Val(Q2), where Q1 is the insulated figure and Q2 the uninsulated one. For the sample project that gives "-1.320,83" when the building really saves 1.320,83 kWh. Logon then builds txtmy by putting a literal "+" in front of Myhesapla's result. A negative difference therefore reads as a positive fuel saving. The number-formatting routine further down also strips the leading minus with Mid(s, 2) when d < 0, so the sign is lost a second time wherever that routine is used.

The fix is to reverse the subtraction to Val(Q2) - Val(Q1) and add a comment that the result is the energy saved. In Logon I replace the hard-coded "+" with Format(CDbl(...), "+0.###;-0.###"), so a positive result gets "+" and a negative one keeps "-". I also drop the sign-stripping line so the formatted text carries the minus. Simply removing the "+" is not enough, because the existing tests expect "+114,655" for a saving. The logic that cuts to three decimals is left as it is.

The tests need updating. The sample project should now show "1.320,83" for txtDQ and still "+114,655" and "138". The Turkish-culture grouping test should become a loss case: "-1.234,5" with NK, HU and BirimFiyat all at 1 gives "-1234,5" fuel and "-1.235" total cost. That pins three things at once: the thousand separator is still removed rather than read as 12345, the sign survives, and the cost is rounded with its grouping.